When a script line given to the host program is bad, the whole run dies with an unhandled exception. That happens for a missing word, a number that won't parse, or a tap issued when the scene has no camera. Instead, a bad line should report a readable reason and the script should continue with the next line.

Right now the loop trims each line and skips blanks and comments. It echoes the line with "> " and calls Run(line), breaking out when Run returns false. Nothing catches exceptions. A line with too few words throws IndexOutOfRangeException from indexing words, float.Parse throws on bad numbers, and "mouse"/"tap" dereference Camera.main, which gives a NullReferenceException in a scene without a camera. Any of these skips Engine.Quit() and PlayerPrefs.Save().

I'll wrap the Run call in a try/catch inside the loop. The catch prints "cannot run" with the line and the reason, and the loop keeps going. An index exception becomes "a word is missing", since its own message says nothing useful to a script author. The other cases would need checks spread through every command, so catching them in one place is simpler. The camera case is different, because a null dereference message is vague. There I throw an InvalidOperationException with a clear text before using Camera.main. Tests should cover a short line, an unparsable number and a tap without a camera, and each should still reach the lines after it.